The test helper that has the user shoot the Ents keeps its own aiming: it only turns the camera towards an Ent's bearing on the look pad and holds the attack area, and it tethers the player within 6 m of his start to stay off the street. It duplicates the aiming the other tests already share and still lets the Ents' clods and punches wear him down. So the daily Ents test splits the fight into pieces, with ammo top-ups, a heal and a walk up to the boss. I want the user to aim and fire the way the other tests do while circling clear of clods and punches, so the whole fight runs through in one go.

Today ShootEnts drives two fingers itself. Finger 2 is the stick thumb. It holds right, and once the player is 6 m from where he began it steers him back towards that spot. Finger 1 is the aiming thumb. While the nearest living Ent is more than 45 degrees off the camera's yaw, it drags on the look pad from 600 or 1240 px at height 580. It lifts at the pad's edges and puts down again, and the drag is scaled by FreeLookCam.TurnSpeed and TouchPad.SensitivityX. Within 45 degrees it holds the HUD's attack area and keeps dragging from there. It only ever matches the horizontal bearing, and it repeats work the nested Aim class already does: Aim.Step(body) moves a thumb onto a transform and fires.

I want ShootEnts to use Aim on the nearest Ent's "Hips/Spine/Chest". The one obstacle is that Aim calls Input.SetTouches with only its own thumb, or with nothing. That call sets the whole list of touches, so the stick thumb would drop every frame. I could let ShootEnts call Input.SetTouches again after Aim.Step, but then the aim touch would be lost, or Aim's internals would leak out. Instead I give Aim an optional extra touch, a nullable Also field, which it sends first with its own thumb each frame. A private Send(bool thumb) builds the list in one place, and Step uses it in place of its two SetTouches branches. When Also is null, Aim behaves as before, so the other tests that use it are probably unaffected. That is still worth a check.

ShootEnts also needs a frame where no Ent is alive. The stick must still be held while the aiming thumb comes up. So I add Lift(): it sets the thumb's phase to Ended, clears m_Down, and sends the thumb only if it was down, with Also either way. Stop can then call Lift instead of writing the Ended phase by hand, and its own reset of m_Down goes away because Lift clears it. After Lift the thumb's phase stays Ended rather than Canceled. I need to look at how Step treats a thumb that is not down, to be sure the next frame starts cleanly when an Ent turns up again.

Movement changes too. The 6 m tether was there to keep stray shots off the street's cars. The Ents arena is moving into the forest at (-60, 0, 170), with no road within 40 m, and the story's forest now sits on that same spot, so the tether can go. The stick now holds right, which circles the aimed-at Ent out of its clods' line. When the nearest Ent is within 8 m, the stick also holds 100 px down, backing out of its punch. Only the boss now rages and raises spikes, because m_UseRageState depends on the name "Ent_Big". That makes the other Ents simpler to outlast, and MonstersSceneTests has to build "Ent_Big" explicitly for its punch and rage cases.

At the end, the stick thumb is sent as Ended alongside Lift, the loop steps once, and then the touches are cleared, matching the old teardown. Kill counting is unchanged: dead or destroyed LifeControls are removed from the alive set each frame and once more on return.

The daily scene test should then pin down the whole fight in one go. It buys 300 rounds of Stack_1798 and does no KeepUp. It expects exactly 7 kills before EDMGameScene2 appears, within 30 × 300 frames, with every Ent still within 30 m of the arena's PlayerPos. It then expects between 3 and 10 more kills until the reward shows or the player dies, and takes the reward for 750. The separate heal, walk-up and punch check goes away.